The helper that shows error messages, confirmations and notices across the POS form modules has an unclear name, `SolneZa`. Someone reading a call site cannot tell that it opens a dialog. It should have a plain, descriptive name that says what it does, used the same way everywhere. Nothing the user sees should change: the same dialogs, texts, owners and yes/no results.

In this file the class `SolneZa` is called in three ways. `YesNo` asks for confirmation before a saved product is removed, and its boolean result gates the removal. `Show` reports exceptions after `Globals.LogError`. `ShowOnTop` displays the change message after a sale when `changeMsg.HasValue()`. The other modules use the same calls, for example for out-of-stock prompts, missing products, disabled printers and split-order cancels. The name says nothing about what these calls do, so the fix is a straight rename to `MessageDialog`. Every argument stays as it is: the `Langs.T` texts, the `string.Format` calls and the `this` owner.

I could leave a thin `SolneZa` wrapper that forwards to the new name. That would keep two names alive for one thing, though, and this is the confusion I want to remove. So I am updating every call site instead. The class definition itself still needs a look, and so do any call sites outside these modules, so that no old reference remains. The project should not compile while one remains. The semantics must not drift. `YesNo` must still return true only on "yes", because negated uses such as `!MessageDialog.YesNo(...)` return early. `ShowOnTop` must keep its top-most behaviour. A check should confirm the build succeeds with no references to the old name, and that the remove, out-of-stock and error dialogs still appear with the same text and owner.